Several constructors and methods in the tara tree models have parameter names that do not match what they receive. The TreePathId argument is called `index`. The tara passed to `AddTara` is called `data`. The TaraInclude passed to InnerListModel is called `t`. This makes the code harder to read and review, because "index" suggests an integer position rather than a tree path. The names should say what each value is, and behaviour should not change.

TaraSubCategoryModel, TaraModel and TaraCategoryModel each take a TreePathId parameter named `index` and assign it straight to the TreePathId property. The name is misleading in a tree model that also works with real indices. `AddTara` computes `TaraIndex` and uses it in the TreeId suffix, so a parameter named `index` next to it invites confusion about which is the position. I will rename these parameters to `treePathId`, rename `AddTara`'s `data` to `tara`, and rename InnerListModel's `t` to `include`. Each new name matches the type, or the field it is stored in, as TaraModel's constructor already does with `tara`.

This is a pure rename. Every body keeps the same statements and the same order of assignments. The TreeId and TreePath strings in `AddTara` are built exactly as before. The one risk is a caller that uses named arguments such as `index:` or `data:`, which would stop compiling. I need to search the project for those before renaming. No new test is needed. The existing tree-building behaviour, including the "-N" TreeId suffix and the " / " path joining, should stay as it is.